Two problems in Model's helpers. ConvertToDouble loses precision on large ints: 16777217 comes back as 16777216. LoadJsonFile throws a NullReferenceException when the requested config asset doesn't exist. Ints should convert to double exactly, and a missing file should give back null without crashing, so callers can handle it.

ConvertToDouble currently handles an Int32 by casting it to float and then widening to double. A float's mantissa cannot represent every integer above 2^24, so 16777217 is rounded to 16777216. Casting the int straight to double is exact for every Int32, so that is the fix, and the comment that describes the rounding goes away. LoadJsonFile builds a StringReader from textAsset.text without checking first, so a missing asset throws before the existing fileReader == null check is ever reached. I will guard the reader construction with a textAsset null check so execution reaches that branch, which probably leaves data as null. I also need to trim the doc comment that describes the throw.

The tests currently pin down the old behaviour, so I will update them. The first should assert that 16777217 converts to 16777217d. The second should assert that LoadJsonFile("NoSuchFile") returns null instead of expecting a NullReferenceException. The other conversion cases should keep passing unchanged.